The server startup and client-update code no longer builds against the current status and start-type enumerations. It still uses member names such as Running, Waiting, Error, Manual and Finished, while the rest of the server and the maintenance process already use names like InProgress, Pending, Complete and Failed. Until this is fixed the server cannot start. When it can, it should keep its current behaviour: reset stale running actions, drop finished states after they reach clients, and report the right actions per process. The deployment folders next to the executable (processes, connections, webservices) should also be found without a hard-coded backslash.

The startup block copies the contents of the processes, connections and webservices folders that sit next to the executable. ExePath is the assembly directory with a trailing backslash trimmed, and each folder path is built by appending a literal backslash and the folder name. After the copy, on first start, every action still marked as running goes back to waiting with an empty ServerGuid, and the same happens for data service actions. Each reset is saved and produces a warning message. Later, the client update loop sends process and service states and then removes the finished ones. The process listing fills ProcessExecutionInfo.AllActions with the newest manual action in error and the waiting and running ad-hoc actions.

The problem is naming. Neighbouring code already uses ActionStatus.InProgress, Pending and Complete, ServiceActionStatus.InProgress and Pending, ActionStartTypes.Scheduled and FailRepeat, and ProcessStatusTypes.STARTED. This file still refers to Running, Waiting, Error, Manual and Finished, so it probably no longer compiles against the enum definitions. The fix is to map each old name to its current one. Running becomes InProgress and Waiting becomes Pending for both action and service action status. Error becomes ActionStatus.Failed. The manual start type becomes ActionStartTypes.Single. Finished becomes DONE for both ProcessStatusTypes and DataServiceStatusTypes. I would not add aliases or old-named members to the enums. That would keep two vocabularies alive, and the other files are already moving to the new names. I still need to confirm that Single really means the one-off manual start and that Failed is the error state, because a wrong mapping would compile and then quietly return the wrong rows.

The mapped values have to keep the current behaviour. Startup recovery should pick up exactly the actions whose status is InProgress and move them to Pending. Pending is the status the dependant-action query in another file filters on ("act_status = 'Pending'"), so recovered actions line up with what the scheduler looks for. The execution-info query keeps its arguments unchanged: limit 1, offset 0 and order "act_datetime DESC" for the failed single action, then the pending and in-progress ad-hoc lists added after it. The comments can stay as they are, since they describe behaviour rather than enum spellings.

While I am here, I will build the deployment folder paths with Path.Combine(ExePath, "processes") and the matching forms for connections and webservices, instead of concatenating a backslash. This handles the separator in one place and reads more clearly. Because ExePath is already trimmed of a trailing backslash, the resulting path on Windows is the same. The target paths built from VeltevikGlobalConfig.Instance.ProcessPath still use a literal backslash. Those joins still need a look of their own.

The edge cases are mostly in the startup reset. An action with ServerGuid already empty still gets saved and still produces a warning. The state lists must remove only DONE entries, so states that are still running keep being resent on every tick, as the comment describes. Other files in the server (service thread checks, process completion, maintenance) are changing in step, and any remaining use of the old names elsewhere will show up as a build error, which makes the remaining work easy to find.

A test should set up actions and service actions in InProgress, run first-start initialisation, and check that they come back Pending with an empty ServerGuid while actions in other states are left alone. A second test should check that after OnProcessStates and OnServiceStates only non-DONE states remain. A third should check that the execution info contains at most one Failed Single action, the newest by act_datetime, followed by the Pending and InProgress AdHoc actions for that process.